When the timeline page appears again, for example after coming back from the web timeline, the notification-warning and page-status animations run once for every time the page has appeared. Each change should animate exactly once, however often the page reappears.

In OnAppearing the page subscribes with WhenAnyValue to ShowNotificationWarning and to PageStatus on the TimelineViewModel. The IDisposable that Subscribe returns is thrown away. Navigating to the web view and back fires OnAppearing again, so a second pair of subscriptions is stacked on the first. One dismiss then starts the fade-out animation twice, and the duplicates grow with every visit. I'll keep both subscriptions in fields and dispose of any existing ones before subscribing again. That keeps the initial emission from WhenAnyValue, so the page still syncs to the current state on each appearance. Moving the subscriptions into OnDisappearing instead is the other option, but dispose-before-resubscribe is simpler and holds even if OnAppearing fires twice without a disappear between.

ResetQuestionPage, ReportViewerPage and UpdatePasswordPage have the same pattern and get the same treatment. A test should reach the warning, open the pending action's web view and go back. It then swaps the fade-out resource for a counting animation, dismisses, and asserts that the animation ran exactly once.